The car never drives: throttle input puts no motor torque on the drive wheels, and the stop and handbrake states do not brake. A car that lands on its roof is also never checked in the per-frame update. Both are needed for races to be playable.

The class already has the pieces to drive with: the throttle, Acceleration, TopSpeed, BrakeTorque, the stop and handbrake flags, and a wheels array whose entries say whether each wheel drives or steers. It has steering and sound methods that take the car's relative velocity. Nothing turns throttle and brake state into torque on the WheelColliders, though. I'll add a throttle method that takes relativeVelocity, like its neighbours, so FixedUpdate can probably call it next to ApplySteering. It sets torq to throttle times Acceleration only while relativeVelocity.z is under TopSpeed, and to zero once the car reaches it. That caps speed without a separate clamp.

Motor torque goes only to wheels marked driveWheel. Braking is done per wheel. A full stop brakes every wheel. The handbrake brakes only the wheels that are not steerWheel, so the front still steers. Every other case sets brakeTorque back to zero, or a released brake would stay applied.

Separately, the update loop should end by calling Check_If_Car_Is_Flipped. I still need to check that its behaviour fits being run every frame.

A test should pin down four things:
- only drive wheels get torque;
- torque drops to zero at TopSpeed;
- the handbrake leaves the steer wheels unbraked;
- releasing the brake clears brakeTorque.